When one texture file is cut into several sprites, the repainted replacement for any of them shows the whole sheet rather than that sprite's own region. Sprites cut from one shared file can also collide in the cache when their pivots match. Each repainted sprite should cover only its original area.

Right now the method fetches the full repainted texture for `file` and `id`. It builds a cache key from the file, the id and `original.pivot`. Then it calls `Sprite.Create` with a rect that covers the entire texture, from (0,0) to `full.width` × `full.height`. That is only correct when the original sprite spans its whole texture. For a sheet sliced into several sprites, every replacement comes back as the full sheet. Two slices that share a pivot also map to the same cache entry, so one would be returned for the other.

The fix is to pass `original.rect` to `Sprite.Create` and add that rect to the key next to the pivot. The normalised pivot is already computed from `original.rect`, so it stays consistent. This assumes the repainted texture has the same dimensions as the source sheet. If it were scaled, the rect would need rescaling, which is probably worth a check. A test should slice one texture into two regions with the same pivot and assert that each result has its own rect and that they are distinct objects.